When a drawing entity is selected and the user types a new X and Y size, the stretch ignores those values. Every entity is moved by the same fixed offset instead. The entity should be resized to the typed dimensions so users can set exact sizes.

Right now the loop over selected entities calls test3.Stretch with hard-coded points. The window runs from 0,0 to 3,3, and the displacement goes from 3,3 to 4,4. That nudges whatever happens to lie in that fixed box by one unit diagonally, whatever the entity is and whatever x and y the user entered. The typed values never reach the call. The entity's extents are already available through test2 (minx, maxx, miny, maxy, MidX, MidY), so I can build the stretch from them.

I'll do it as two stretches rather than one diagonal move. The first uses a window covering the right half, from MidX to maxx, and moves it along X from maxx to minx + x. The second uses a window covering the top half, padded by x on both sides so it still catches the points that just moved right, and moves it along Y from maxy to miny + y. Treating the typed values as absolute width and height from the minimum corner matches the intent.

A test should check that a rectangle comes out with exactly the typed width and height, with its lower-left corner unchanged. It should also cover a smaller value, where the stretch shrinks the entity rather than growing it.